The Mozilla extension scanner misbehaves on some machines. It can build wrong profile paths when the Windows login name differs from the profile folder name, or when the name happens to appear inside another path segment. Scanned .xpi files and registry keys stay open, so extensions can't be deleted afterwards. Extracted icons can come out corrupted. One bad entry stops cleaning of all the others. I want the scanner to find every user's profile reliably, release files and keys when done, write clean icons, and clean every selected item it can, even when some fail.

Right now the code learns the current user from Environment.UserName and walks the ApplicationData path until it finds a segment that merely contains that string. Both parts are fragile. The login name is not always the profile folder name: renamed accounts, domain profiles, and folders with suffixes all differ. A substring test can also stop on the wrong segment when a short name sits inside a longer one. If the wrong segment is chosen, beforeUserName and afterUserName are wrong and every other user's profile is missed. I will take the last component of the UserProfile folder and match segments by exact equality, ignoring case, since Windows paths are case-insensitive. The sibling scanners split paths the same way, so they need the identical fix to stay consistent.

The resource leaks are the main reason deleting files fails. FindExtensionXpi opens a ZipFile and never closes it, and the stream it gets from GetInputStream is never closed either. That keeps the .xpi locked, and later Clean may fail to delete it. I will declare zipFile before the try and close it in a finally block, so it is released on the success path, the early-return path and the exception path alike. I will also set CloseInput on the XmlReaderSettings so the reader closes the entry stream. The registry keys opened under HKEY_USERS and HKLM, and the per-path subkeys in the search loop, are also left open. Wrapping them in using is the simplest fix. The null check still works inside a using, because disposing a null reference is skipped.

In GetIconForPlugin, File.OpenWrite does not truncate an existing file. If a PNG with the same name is already in %TEMP% from an earlier, larger icon, the new bytes overwrite the start and the old tail is left behind, which corrupts the image. File.Create truncates the file. The zipped entry stream should also be disposed alongside it.

The icon fallback in the unpacked-extension branch is quietly broken. It prefixes "/" to relIconPath, turns it into a backslash, and then passes it to Path.Combine. Path.Combine treats a second argument that starts with a separator as rooted and returns it alone, which drops extensionPath completely. The intent was clearly to join the two, so plain string concatenation is what matches that intent. I am not trying to redesign the lookup beyond that.

Clean currently wraps the whole loop in one try. The first extension that throws, such as a locked file or a denied registry write, aborts the rest silently. Moving the try/catch inside the loop lets each item succeed or fail on its own. I will apply the same restructuring in the sibling cleaner so the two behave alike. Errors are still swallowed per item, as they were before, and InvokeCleanComplete still runs at the end.

For tests, I want to check several things. A profile folder name that differs from the login name should still resolve other users' paths. A user name that is a substring of another segment should not match early. After FindExtensionXpi returns, both on success and on a malformed archive, the .xpi should be deletable. Extracting an icon over a larger pre-existing file should give a file exactly the size of the entry. When a Results entry throws during Clean, the following entries should still be processed.